With sendRecoverMsg2 set to 0, starting the service should clear the "bool" outage marker in each site folder. Today those markers survive a restart, so recovery mail goes out for outages that ended while the service was stopped.

At start, when sendRecoverMsg2 is zero, the code walks every directory directly under AppPath and deletes the marker by testing dir + "\x08ool". In C#, \x08 is a backspace character followed by "ool". The resulting path is a sibling name with a control character in it, not a file inside the site folder. File.Exists never matches it, so the marker that RecordSiteIssue writes as "bool" is never deleted. The fix is to use an escaped backslash, "\\bool", so the name resolves to the same file RecordSiteIssue creates. I keep the plain concatenation rather than switching to Path.Combine, to match how the marker is built elsewhere. Folders without a marker are still skipped, and any value other than 0 still leaves every marker in place.

This only works if sendRecoverMsg2 is actually zero at start. That depends on LoadConfig assigning the field when a bad entry is rewritten to "0", which I am fixing alongside. A test should create a site folder holding a bool marker and start the service with sendRecoverMsg2=0, expecting the marker to be gone. With the value 1, the marker should remain. To drive OnStart from fresh state, the test Service helper moves into ProgramFolder and each start resets the static state.